The edit transfer window gets its initial size, title, colours and icon from class-level metadata attributes, including a hard-coded library path on a developer's drive. The initial properties should be set in ordinary code instead, so the window opens with the same appearance and no longer depends on that path.

Right now c__w_edit_transfer carries a PBFieldInfoCollection attribute listing Width 3675, Height 2368, TitleBar true, Title "Untitled", ControlMenu true, BackColor 67108864, Icon "AppIcon!" and Center true. It also carries a PBGroup attribute that names w_edit_transfer as a Window and points at a .pbl file on a local drive. These attributes, not readable code, decide how the window starts. I am moving the same values into a private _init in a separate partial file of the class. It assigns each property with the matching PB type and then calls OnInitialUpdate. This follows the pattern other windows here use, such as uo_window, and keeps the generated-looking class free of environment paths.

Once the attributes are gone, nothing applies those values unless _init actually runs. I still need to check that the constructor or the creation path calls it, probably before any control setup that reads Width or Height. Every value must match exactly. A test should open the window and assert the title, dimensions, BackColor and Center flag.